The messages export to Excel builds its output path twice. It joins the selected folder to a path that already contains that folder. Today the result is correct, but the code is confusing and easy to break. The path should be built once, from the folder and the timestamped filename.

The export handler builds baseName from a yyyyMMddHHmmss timestamp plus "_ShellBagsExplorerMessages.xlsx". It then does Path.Combine(fbd.SelectedPath, baseName) to get outXLSX. After that it calls Path.Combine(fbd.SelectedPath, outXLSX) again to get excelFile. The second call only works because Path.Combine returns an absolute second argument unchanged, and a comment explains that. So excelFile equals outXLSX. The redundancy makes a reader stop and check whether the folder ends up doubled. It would also break quietly if SelectedPath were ever relative. I'll drop outXLSX and the comment and build excelFile straight from SelectedPath and baseName. I'm not keeping outXLSX and using it directly, because excelFile is the name the rest of the method probably uses.

I still need to confirm that nothing later in the method refers to outXLSX. The resulting path is the same as before. A check could assert that the exported file lands directly in the chosen folder with the timestamped name.